The airship world boss test only checks the boss in the default language. A player who switches the game to Chinese at the title screen and then starts again should see the raid boss under its Chinese name. The suite should show that this works, and that it raises no engine exceptions along the way.

Right now the test drives the airship world boss attack. It checks the posted eventID and the EnemyHPText after the attack's damage, and it checks that Engine.Exceptions is empty. Nothing covers how localized boss data behaves once the language changes. The only way to reach a Chinese boss name is the real player path: skip the attack, go through the item code screen back to the title, open the system menu, choose Chinese, confirm the message dialog, and then start over. So I'm putting that sequence at the end of the same test rather than writing a new test that would have to repeat the whole setup.

After the language change, game.Restart brings the title back. I then tap through star, close the notice, and go through the shortcut to the airship quest menu's raid boss screen. The assertion reads EngineConsole.Screen() for "BossName: 天空利維坦". That pins down that the chosen language survives a new start and that the boss name is looked up in the Chinese data. A final Engine.Exceptions check covers the new path. The wait values are guesses at how long each screen needs to settle.